The parameter import view shows wrong data whenever the parameter list contains group headlines. The entry just before each headline ends up overwritten with the headline's data, so real parameters disappear or get mislabelled in the comparison. The grid should also never offer or show a blank row for user additions. The same fault exists in the other parameter import dialogs and needs the same fix there.

When building the import list, the loop fills a ParameterImport object named paramImp. In the GroupHeadline branch it sets devGrpHeader, devParAdr and devParName directly on paramImp, the same instance that has already been added to importList for the previous parameter. So the headline mutates the earlier entry instead of creating its own, and that parameter's data is lost. Clearing fields by hand would not help, because the list holds a reference. The fix is to give the headline a fresh ParameterImport before setting its fields. I should check that later code which adds paramImp to importList still runs for the headline, so the headline appears exactly once. A test should feed a parameter followed by a headline and confirm that both entries stay distinct with their own addresses and names.

Separately, AllowUserToAddRows is set to false only after DataSource is bound. The grid probably builds its new-row placeholder during binding, so I move the setting ahead of the DataSource assignment. The sibling import forms both have the AllowUserToAddRows ordering and need that edit; one of them also has the headline pattern, with an entry named importEntry, and needs the second edit as well.